Assigning a .NET enum to a BACnetValue currently produces an Unsigned value. BACnet requires enumerated properties such as Reliability to be encoded as Enumerated. Peers may reject or misread what we send now. Separately, calling Equals with a null BACnetValue should return false, not throw.

The implicit conversion from Enum to BACnetValue wraps Convert.ToUInt32(Value) in a BACnetUnsigned. Its doc comment even says enums encode as Unsigned, not Enumerated. On the wire that gives the Unsigned application tag, which is wrong for any enum-typed property. The fix is to build a BACnetEnumerated from the same unsigned conversion and to correct the comment. Other callers probably rely on the implicit operator, so changing it at that one point fixes them all. I'll check that nothing depended on the old Unsigned result. A round-trip test should encode something like BACnetDevice.Reliability.NoSensor, decode it, and assert the result is BACnetEnumerated.

While I'm in this class, Equals(BACnetValue Other) reads Other._Value without a null check. A null argument therefore throws instead of returning false. I'll add a ReferenceEquals(Other, null) guard first, because using == here might call an overloaded operator and recurse.